When a user opens Change Parameter on a Master Scalping instance, edits one numeric field and submits, the fields they never touched should keep the instance's current values. Today the numeric boxes (StartPrice, TrailUpto, Lot, EntryDiff, ExitDiff, MaxLoss) are loaded as text only. The values saved on submit may then not match what the dialog showed, so changing one setting can quietly change the others. The same fix is needed in the Trend Trader, Candle Breakout and Order Slicer parameter dialogs. Unchanged parameters must come through a resubmit exactly as they were.

The Master Scalping form loads each numeric parameter with Find by name, turns the result into a string, and assigns it to the NumericUpDown's Text. A NumericUpDown keeps its number in Value, and Text only updates Value once the control parses it. The submit handler probably reads Value, so a box the user never focuses may still hold its designer default when the form is submitted. Parsing also depends on the current culture: a string from Convert.ToString might not parse back to the same number. The existing tests miss this because they set every numeric box before submitting.

My fix is to convert each parameter with Convert.ToDecimal and assign it to Value directly, for StartPrice, TrailUpto, Lot, EntryDiff, ExitDiff and MaxLoss. The control then holds the real number, and Text follows its DecimalPlaces formatting, so StartPrice should still display "4130.0000". I will not force validation on every box before submit, because that still depends on the string round-trip. The time fields and the Order Slicer limit boxes are TextBoxes and keep Text. Assigning Value to TrailUpto works even while the box is disabled, so the order around checkBoxTrailUpto does not matter. One edge case: Value throws if the number is outside the control's Minimum or Maximum. Assigning Text did not throw in that case. Stored values are probably within range, but the designer limits still need a look.

I will make the same change in the Trend Trader, Candle Breakout and Order Slicer forms. Each test should read all of an instance's parameters first, type into one box, submit, and then assert that the whole set equals the snapshot with only that field changed. That checks that every untouched parameter survives the submit.